The ArrowHandler script names its temporary camera-target object dummYTransform. The name has odd casing and suggests a Transform, but the field holds a GameObject. Rename the field so it describes what it holds and reads cleanly. Behaviour must stay exactly the same.

When the arrow hits something, ArrowHandler creates a new GameObject called "dummy" at the arrow's position and stores it in the private field dummYTransform. It schedules that object for destruction after 5 seconds. While the camera has no parent, the update code eases the camera toward followPosition plus an offset and looks at dummYTransform.transform. The name is misleading: the field is a GameObject, which is why the code has to reach through .transform. The mixed casing also makes it easy to mistype. I'll call it dummyObj, which says plainly that it is an object.

The field is private, so the rename only touches its declaration, the null check and LookAt in the camera-follow code, and the creation, positioning and Destroy call in the hit handler. Unity doesn't serialize private fields by default, so no scene or prefab data should depend on the old name. It's probably still worth a quick search of the project for the old identifier. No behaviour changes, so there's nothing new to test beyond confirming the script compiles and the camera still tracks the hit point.